When tests run one after another in the same process, the app's trip recorder leaves its handlers on static events. A trip's end queued by a timer of an earlier test's service can then act in the next test. Each test should start as if the process were new, with trips recorded afresh and nothing left over.

Forget() stands in for the process kill between tests. It walks the static event fields and drops every handler whose Target is a Context. It also clears Device.LastLocation and the GpsHelper coordinates. Screens and services are Contexts, so their handlers go. The trip recorder's handlers are probably static methods or closures, though, and their Target is null or a compiler-made object. The Context test keeps them, so they survive into the next test.

Instead of chasing each such type, I also drop any handler whose method's declaring type lives in the first two entries of assemblies, probably the app's own. That covers static handlers, lambdas and anything else the app hooks up. Handlers from other assemblies stay unless their Target is a Context. The trip code subscribes only once per process and uses Util.TRIP as its mark, so once its handlers are gone I set Util.TRIP to null. Otherwise it would never subscribe again and trips would go unrecorded. A test should end one test mid-trip and check that the next sees no stray trip end, yet still records a new trip.